Port numbers for telescope controllers (1888, 7624, 4400, 4500, 4700) appear as bare literals in many places: the controller's default-port picker, the detectors, and the AsiAir ops. Each port's meaning should have a single named source, so the values can't drift apart and readers can tell what each port is for.

Right now DefaultPortFor in TelescopeControllersController maps Nina to 1888, Indigo to 7624, and everything else to 4400. Those same numbers are repeated as literals elsewhere. The AsiAir ops lease 4400 or 4700. The guide stream uses 4500. The Indigo detector falls back to 7624. Bootstrap builds the NinaDetector with 1888. Nothing ties the controller's default to the port the drivers actually connect on. So I'll point this switch at named values owned by the driver side: NinaDriver.DefaultApiPort, IndigoDriver.DefaultPort, and an AsiAirPorts.Guider constant. That requires importing the AsiAir, Indigo and Nina driver namespaces.

The fallback arm stays as the AsiAir guider port. It also covers a null type and any other type, so it must keep the value 4400. The other call sites get the same treatment. NinaLiveConnection's PHD2 default becomes Phd2Client.DefaultPort. Even though it's also 4400, it is a separate concept from the AsiAir guider, so it should not share that name. A test should pin each type's default port to its existing number: 1888 for Nina, 7624 for Indigo, 4400 for the fallback.